The anchor locations in NinePointAnchor.Location are being renamed from SCREAMING_CASE (MIDDLE_CENTER, UPPER_LEFT and so on) to PascalCase (MiddleCenter, UpperLeft and so on), so C# enum style stays consistent. Every slot subview that anchors prefabs by location has to use the new names, or the project will not compile.

In DragonPhoenixSlotSubView, the callback that loads the DragonPhoenixSlotsBG prefab anchors it with NinePointAnchor.Location.MIDDLE_CENTER at an offset of (0, 0, -50). After that it looks up FireballToss, adds the object to viewObjects and attaches an FxCoroutainer. The enum members are being renamed, so the old member name will no longer resolve. I only need to change the identifier to MiddleCenter. Offset, ordering and everything else in the callback stay the same, so behavior should not change.

I am not adding aliases or an [Obsolete] shim on the enum. A shim would leave two spellings for the same value, and the aim is a single consistent naming. The other subviews get the same rename, including MiddleRight, MiddleLeft, UpperLeft, UpperRight and LowerCenter. I still need to search the project for the old names in any remaining scripts. If scenes or prefabs serialize the enum, the values are probably stored as integers and would not be affected, but I should confirm that. The test is a clean compile plus the background still appearing centered.